Nothing checks that a client's reports in ClientTransactionAccessor agree with what really happens when the client visits a paid zone. A visit that is entered, exited and paid from the card's deposit should show up in those reports with the right zone. The money paid for it should be reported by stock and category. The visit stock should net to zero. Without this, staff and clients could be shown statements that disagree with the card's balance, and nobody would find out until someone compares them by hand.

The existing tests in this class already build a client card with `Client(500m)` and drive it through the zone with `Pass(card, EntryType.Entry/Exit, time)`. They only check the deposit afterwards through `Amount<Money>(card)`, which ends at 400 after a visit. The report side, `ClientTransactionAccessor` and its per-method functions, is never exercised against that same scenario. So a mismatch between the reports and the stocks would go unnoticed. Part of the work is probably outside this file: the report functions, or the way they classify the visit stock, may need fixing so that the expectations below hold. That still needs a look when I run them.

I want one test that does the visit and then queries each report for today through tomorrow. I resolve the client id from the card with `SuperAccountAccessor.GetClient`. `ClientPaidZoneVisit` must return exactly one row, carrying `_zone.Id` and the zone name "Бассейн". `ClientTotals` with the flag set to true should give Money as 500 income, 100 outcome and 400 total. In that mode it should not list `PaidZoneVisit` at all, so the flag probably filters to monetary stocks. With the flag false, `PaidZoneVisit` must appear with one in, one out and zero net. For `ClientTotals_v2`, the Money row's Total and Amount should both be 400, matching the card balance.

I index the rows by casting `StockType` to `StockName`, and I read the columns as decimal, so a change in column types would also fail loudly. Using `Single` pins that no duplicate rows appear. One edge is the date window. The entry is stamped 30 minutes before now, so just after midnight it would fall before `DateTime.Today`. That is a known limit of taking "today" as the period.